The campaign map cannot be played through in the test harness. Going to the Level scene from the manor gives only the bare scene root, so the map's groups, the stage list, the stars and the garrison window are not wired up. A player should be able to open the border map, pick its first group ("The pass"), open that group's first stage, and place a hero in the garrison. The submit button should turn on once a hero is placed, and the server should store the garrison with that hero and the soldiers the account has. This is the core loop of a campaign stage, and it needs end-to-end test coverage.

Right now "Level" is registered as a plain SceneRoot<Scene_Level>(), unlike "Main", "BattleUI" and "WarSelect", which have their own setup methods. There is also no prefab registration for the map itself ("Level/Level_0") or for the garrison UI ("UIXLOAD/garrisonRoot"), even though the mission windows already get this kind of treatment. So the scene loads, but the components that Scene_Level, the group window and the garrison window depend on are probably missing. Their star arrays, hero slots and child lists would be unset, and clicking a group or a stage would have nothing to drive.

I'll follow the pattern the file already uses. "Level" gets a LevelScene method that follows MainScene's pattern, and the two prefabs are registered alongside winMission and winMissionChat. The prefabs list their widgets as numbered children: star0..star2, heroGroup0..heroGroup5, and so on. Rather than creating bare GameObjects, I want each child loaded through Resources under "prefab/" plus Host.PathOf of the parent. That makes it a placeholder positioned where the real prefab puts it, and the placeholder rule fills its fields the same way it does elsewhere. A WiredChild helper does that load and the reparenting. A generic Children<T> then builds name0 through name(count-1) and adds a T to each. A new GameObject would skip the placeholder rule and leave the fields empty, so I'm not doing that.

In the scene, the stage prefab (winLevelGp.levelPrefab) gets a UILevelElement with three UISprite stars. Its items are set to an empty array rather than left null, so code that loops over them does nothing. The group window gets three UIStar. The group element inside the window and the one inside each stage element are both destroyed. The group they display is whichever one the player picks on the map, so a placeholder of their own would be a second, unrelated group. That's my reading of how the window finds its group, and it needs checking against Scene_Level.

The map prefab gets group1 and group2, each a LevelGroupElment with GroupID "Group_Lv0_1" or "Group_Lv0_2" and three stars on its groupState. The garrison prefab is the largest piece. UIGarrisonRoot goes on the root and UIGarrisonHeroListItem on the list's prefabItem. The window gets six heroGroups and six enemyHeros. The challenge window gets one hero slot and one enemy slot. labSoldier gets a TweenScale in tween group 2, kept apart from the close group 1 the mission window uses, and disabled so it only pulses when triggered. labAction and labToken are moved under rowAction and rowToken rows. The melee window's relation list pairs heroGroups[i] with enemyHeros[i] for i from 0 to 5, and each group's index is set to match, because the melee window and the hero groups probably look each other up by that index.

The counts need care. Children<T> produces exactly count entries, so the relation loop's 6 has to match both arrays of 6. heroGroups is a List, so I wrap the array in one. The Resources.Load result is cast straight to GameObject, so a wrong path gives null and fails on the next line, at go.transform. The other parts of the change still need a look to confirm the server's garrison storage and the account's soldier count are in place.

The test should go from the manor through "button GoToLevel" and wait until the Level scene shows group1's label "The pass". Then it clicks group1 and item00000, and asserts that buttonSubmit starts disabled. Next it clicks heroGroup0 and the second hero-list item, and checks several things: heroGroup0's name shows The Lord, the challenge window's hero0 reads "Commander:" plus the name, and submit is now enabled. Finally, the stored garrison on account 1 should hold "Hero_Lord" with 50 soldiers.